When every pooled sound source is already playing, swiping a correct word throws instead of filling its row. GetAudioSource returns null in that case, and PlaySounds uses the source without checking it. Valid words should still land in their rows even when no free sound source is available. Silence is acceptable.

GetAudioSource returns the last source in the pool that isn't playing. Its own comment says it returns null when every source is busy and that callers must cope. PlaySounds does not cope. It assigns the clip and volume on aSource right away, so a null source throws. That means a word swipe probably fails partway and the row stays blank. I could add a null check at each call site, but there are probably many of them and one would get missed. A single early return at the top of PlaySounds fixes every caller at once, and skipping one sound effect is harmless. I'll also update both doc comments so the pool's null result is described as meaning "nothing plays".

The test seeds progress, starts a level, then loops every autoSelectSource on a clip and plays it so that none is free. It then swipes two valid words. The rows must read "ب ا ر" and "ا ب ر" with the other two rows still blank. That shows both words are accepted, not just that nothing crashed.